The economy manager's locals are hard to follow. In the per-tick timer display, the seconds and minutes values are called tempTime, seconds2 and tempTime2. The ratings multiplier takes a parameter named tempRatings and has an intermediate named ratingsNormalTimes10 that actually multiplies by 12. These names mislead anyone reading or tuning the timer and the ratings curve. The names should say what each value holds, and in-game behaviour should stay exactly as it is. This fits the wider naming cleanup going on across the game scripts.

In FixedUpdate, currentTime % 60.0f gives the seconds part. It is turned into a string, with a leading "0" added when the value is below 10.0f. The minutes come from (int)(currentTime / 60), stored in a float. While s_gen_managerGame.isShowtime is true, both timerText and timerText2 are set to minutes, a colon, then the padded seconds string. None of the names tempTime, seconds2 or tempTime2 say which part is which. So I'm renaming them to seconds, secondsText and minutes. The numeric value and its string form keep separate names, so neither is mistaken for the other.

CalculateRatingsMultiplier is a logistic curve. It normalises the ratings to 0–1, scales by 12, shifts by 6, raises mathCon to the negative of that, then takes 1/(1+x). The name ratingsNormalTimes10 is simply wrong, because the factor is 12.0f. I'm correcting the name and keeping the constant. Changing the constant would alter game balance, and that is not the aim. The parameter becomes ratings.

These renames stay inside the methods, and the method signature keeps its types, so callers don't change. Nothing outside depends on these locals. The same cleanup is happening in the game manager, the timer visual and the save-data script, where a scene index becomes an enum value. I'll leave the odd float minutes and the existing number formatting alone, because behaviour must match exactly. A useful test calls the multiplier with ratings of 0, 50 and 100 and checks the outputs against the current formula. Another checks the timer string for a time under ten seconds past a minute, to confirm the zero padding still appears.